Several methods in BattleDeployTroopItem keep locals under meaningless names like num, flag, flag2 and text. That makes the background choice on the deploy tile, the perk indicator check and the bonus/camp troop setup hard to follow. It is easy to misread which boolean means what, and the comments above those blocks already have to explain the logic that the names fail to express. Rename these locals so each says what it holds. Nothing in the tile's behaviour should change: the same sprites and labels should show in every case.

Three places in this component use placeholder names. After the highlight path is set and the background updated, the perk count from PerkApplicator.CountPerksWhichApplyToTroopTemplate is held in num and only used to turn on perkActiveSprite when it is above zero. UpdateBackground has flag for "spendType is Free" and flag2 for "the battle node's template sets disallowOwnTroops to 1". It shows giftBackgroundGO when the troop is free and own troops are allowed, and shows normalBackgroundGO in every other case. The bonus setup method has flag for the CampUIChanges feature check and text for the label string, which starts as the localized "BonusTroops" and becomes the template's local name when the template resolves.

The only need is readability. The comments next to these blocks say what the flags mean, and the names should say it too. I'll use perkCount, isFree, ownTroopsDisallowed, campUIChanges and labelText. I'm only renaming locals, not pulling the background decision into a helper or merging the two SetActiveIfExists calls into one boolean. Those are reasonable later, but here they would mix a structural change into a pure rename and make review harder. Field names and method signatures stay as they are. Unity serializes fields and other code may reference them, so touching them carries risk that local renames don't.

The main care point is keeping every condition exactly as it is. Gift shows on isFree && !ownTroopsDisallowed and normal shows on ownTroopsDisallowed || !isFree, so exactly one background is active in each case. The null guards on battleManager and GetBattleNode() stay, and ownTroopsDisallowed defaults to false when either is null. In the bonus path, both uses of the feature flag need the new name: the rarity block inside the campTroops check, and the later campUIChanges && template != null gate for weapon icons. Missing one would not compile, so the compiler catches it. The new names must not shadow a field, so I should check that none of them already exists as a member of the class.

None of these are fields, so nothing outside the file should need changes, though a quick search would confirm it. If there are tests, they should fix the tile behaviour across the truth table. A free troop with own troops allowed shows only the gift background. A free troop with disallowOwnTroops set shows only the normal one. A non-free troop shows normal. The bonus tile's label falls back to "BonusTroops" when the template doesn't resolve. The perk sprite appears only for a positive count.